The incident-forwarding code and a few other spots use names that make them hard to read. In the forwarding class, the property holding the stored connection string has the same name as the database connection type that `OpenDb` returns and casts to, so one line can mean either. Elsewhere, locals such as `now`, `to2`, `it2`, `aid` and `alias` do not say what they hold. I want clearer names throughout, with no change in behaviour. The stored setting must keep working as it does now.

At the moment, `IncidentForward.DbConnection` is a static string property that unprotects the "IncFwdDbConn" setting. The same class also uses the `DbConnection` type: `OpenDb` returns it and casts `new SqlConnection(DbConnection)` to it. C# can probably resolve both meanings, but anyone reading that line has to work out which `DbConnection` is the type and which is the string. `DbOn` and `TestDb` read the property too. I am renaming the property to `DbConnectionString`. That says what it holds and frees the bare name for the type. I am not renaming the type reference with an alias or a full namespace path, because that would only hide the clash. The settings key stays "IncFwdDbConn", so connection strings that are already stored still unprotect the same way.

Inside the queue-drain loop, the local `now` holds the re-read queue, not a time. It sits right next to code that calls `DateTime.Now`, which makes it confusing, so I am calling it `queue`. I am making similar purely local renames in other files for the same reason. In the mail sender, `to2` becomes `recipients`. In the login summary, `ip` becomes `group`, since its key is sometimes a "(computer …)" label rather than an address. In the rules list, `it` and `it2` become `ifTypes` and `item`. In the profile panel, `aid` and `alias` become `adapterId` and `currentId`.

The rename reaches outside this class. MainForm's tooltip reads `IncidentForward.DbConnection.Length`, and that has to change as well. I still need to search the project for any other callers. Nothing should behave differently afterwards. The project has to build. `TestDb` should still return "Enter the connection string first." when no string is stored. Forwarding should still open either SqlConnection or OdbcConnection, depending on `DbKind`.